The goods-type numbering in the client does not match the Sort codes the quote server and its data use. Hong Kong main-board goods come through as Sort 10 (GEM 11), and Shanghai A shares are 17_1 (B shares 17_2). The client still calls the HK main board 6 and takes A shares as 2. Permission strings, cache ranges, history and sort requests, and category filters built from the old numbers therefore point at the wrong goods. The numbering should follow the server's codes, and the linker-level tests should request and expect the real sorts.

In this test file, the linker tests ask the server for HK main-board goods with sort "6". LogOnFillsThePermissionsAndAWrongPasswordIsRefused expects "81_6_" in PremissionHelper.QuotePremission. CacheTableHoldsTheRowsChangedSinceTheDate sends the range "81_6,17_2" and accepts only rows whose Sort is "6" or "2". HistoryBarsCoverTheAskedRange, SortOrdersTheGoodsByTheAskedField and AnUnknownGoodsGetsNoResponse all pass "6" as WareSort or GoodsSort. Those strings come from the old GoodsType values, where HKMainBoard = 6 and AStock = 2.

The root cause is the GoodsType enum. Its numbers do not match the server's classification. The HK main board is 10 and GEM is 11. The A-share stock is 1, the same as Stock, which MainForm takes as the default goods, and the B share is 2. I am renumbering the enum to match: AB = 2, Fund = 3, OpenFund = 6, HKMainBoard = 10, HKGEM = 11. The warrant sorts 7, 18, 19, 20 and 37 that PremissionHelper reads keep their values. I also want the summary comment to record these meanings.

I could keep the old enum and translate at the boundary, but I don't think that holds up. Sort travels as a bare string in many places: permission prefixes like "81_10_1_1", the data-extraction ranges, and DataRow filters such as "Exchange='81' And Sort='10'". A translation layer would need to be applied at every one of these places, and any place that missed it would quietly select the wrong rows. Making the enum values equal the wire values keeps each of those strings correct without extra mapping.

The cache range needs care. Under the old numbering, "17_2" meant Shanghai A. With the new codes, A is 17_1 and 17_2 is Shanghai B. So the range becomes "81_10,17_1", and the allowed Sort set becomes "10" and "1". Stock and AStock now share 1, so any switch or dictionary keyed on GoodsType probably needs a look for duplicate cases. The Fund and OpenFund values also move. Anything that stored or compared their integers, such as saved categories, menus, or AddGoodsFrom, still needs checking. In AnUnknownGoodsGetsNoResponse, Goods("81", "99999", GoodsType.HKMainBoard) picks up 10 through the enum. That test must still see no event, because the code 99999 is unknown, not because the sort is wrong.

Other test suites hard-code "6" as well and need the same update. These include the raw logon datagram test, which expects "81_10_1_1", the category-list and quote-grid sort tests, and the MDI list that should show "81 10". The fixture data the fake server serves probably has to carry the new sorts too. Otherwise these requests return nothing.

The tests should pin down several things. The logon permission contains "81_10_". A GoodsBaseInfo cache request over "81_10,17_1" returns a non-empty set whose Sort values are only 10 or 1. That set still includes an invalid row and excludes SecCode 00001. History bars requested for sort 10 cover November and match the CSV bar count. A sort request for sort 10 gets exactly one reply. An unknown code under sort 10 produces no event within the wait.